Two local names in the master-detail layout code are misleading. Inside the background task that fetches the announcement, a local variable carries a leading underscore, which this codebase uses for fields. The sign-out confirmation callback's parameter is named as if it were a generic boolean. Rename both so they read correctly, with no change in behaviour: same announcement check, same sign-out flow.

Inside the Task.Run lambda, the announcement service is resolved from CoreAutofacBootstrapper.Container into a local called _announcementService. It is used once, in the GetAnnouncement call with clientPlaform and App.CurrentAppVersion. The underscore prefix suggests a class field, so a reader could think the service is cached on the layout when it is actually resolved fresh on every run. I'll rename it to announcementService and update its single use. Promoting it to a real field would be the other obvious option, but that changes when and how often resolution happens, and this is meant as a naming fix only. Before I do it, I still need to check that no field named announcementService exists in the class, so the new local doesn't shadow one and cause confusion.

The signOutOption.OnAction lambda takes a bool named isTrue. That says nothing about what the value means. It is really the user's answer to "Are you sure you want to sign out?", so confirmed fits. The body stays the same: reset App.IsPaymentViewDisplayed and call ClearUser when it is set. Both names are local to their lambdas, so nothing outside the file depends on them. A compile check plus a quick manual pass through sign-out and the announcement dialog is enough.